The mission-complete overlay shows stale numbers: its counts are not refreshed when it rises, so a round's gold can be missing or wrong. After it slides back out it also never settles. It keeps updating every frame and its parts are not hidden. It should show the current round's counts and go fully idle once it has dropped away.

In the update, the branch taken when m_bOut is set (probably once the outgoing movement has finished) only unfixes the hero camera. Nothing clears m_bOut or disables the component, so that branch most likely runs on every later frame and keeps calling HeroCamera.SetFixed. The overlay's objects are also left as they are rather than hidden. On the way in, ShowHideMissionComplete turns the component on and schedules HeroComeOut and HideAllObject, but it never writes the font texts. Whatever the fonts held before is what the player sees.

I want that branch to fire once. It should clear m_bOut, set enabled to false, and hide the objects immediately, not on a timer, before it releases the camera. When the overlay is shown, the font texts should be filled from the current collection values at the same moment the rise begins.

The cutscene test should seed mission data and temp gold of 5, then check that Font0 reads "5" once the logo is up. A second after the scene is hidden, it should check that the logo is back at its lowered position and that HideMissionComplete is disabled.